The job test classes (HUD, crafting, party, world and others) each carry their own copy of the same setup. They clear the save stats, reset the host, write the "intro seen" marker, boot with a timeout, and then find the player's hand, send pointer clicks, read on-screen messages or fire trigger touches by hand. The copies have already drifted: some clear the save name and some don't, and teardowns differ. The suites should boot and tear down the same way everywhere and drive the UI through shared helpers, so a fix to startup or input reaches every test.

Right now the HUD test constructor clears SaveGameManager.CurrentSaveGameStats, calls TestHost.Reset to get a folder, writes an empty cinematicIntro.set into it and asserts that GameHost.Boot(folder, 20000) succeeds. Dispose clears the stats again and resets. The crafting and world suites also clear CurrentSaveGameName in their constructors, which the HUD one does not. Their Dispose methods call PlayerLoop.Reset, and crafting also restores Time.timeScale. The cause is plain copy-paste: each class reinvented the same boot and teardown, and they have drifted.

I'll have every constructor call a single TestHost.Boot and every Dispose call TestHost.Reset. Patching each class to match the others would just restart the drift. The parts that differed between classes, such as clearing the save name and stats and putting the time scale back, have to live in the shared boot and reset. I still need to check that TestHost.Reset covers what PlayerLoop.Reset did for the crafting and world tests. Otherwise a stale player loop or a paused timescale could leak into the next test.

The UI plumbing gets the same treatment. The HUD tests find the right hand with a GetComponentsInChildren<UICharacterOnClick>().Single(isRightHandSlot) query and then SendMessage "OnPointerClick" with a static RightClick PointerEventData. I'd swap those for GameHost.Hand(true) and GameHost.PointerClick with the button passed in, and drop the static field. The search through FindObjectsByType<UIMessage> that reads each message's text becomes TestHost.Messages(). The other suites lose their private Find<T>, Touch and scene-listing code in favour of TestHost.Find, TestHost.Touch and TestHost.LoadedScenes. One edge case: the old HUD lookup only searched the first slot's UICharacterInGame. GameHost.Hand(true) has to return that same character's right hand, the leader's, or the tests will quietly start clicking someone else.

The tests are themselves the check, and their assertions stay the same. In the HUD tests, a right click on the right hand opens spellPanel. During a bark conversation the same click shows "You can't do that now." and leaves the panel shut. PlayerLoop.Exceptions stays empty throughout. If these still pass in any order, with each test starting from a clean boot, then the shared setup reproduces what the inline copies did.